In the search-item minigame, a coroutine keeps running after the minigame has been stopped or blocked. A late answer animation can still count a hit, finish the minigame and send "SearchingEnd" after actions were meant to be frozen. Once blocked, it should do nothing further.

The coroutine builds a tween that joins `target.DOFade(1f, 1f)`, then yields on `tween.WaitForCompletion()`. It then increments `_answerHitCount`. When that reaches `_maxAnswerCount`, it hides the "SearchItem_Top" UI element, publishes a minigame message, and waits two seconds. After that it publishes `FinishMinigameCommand` and sends "SearchingEnd" to `_variableContollerTree`. Neither wait checks `_blockAnyAction`. If the minigame gets blocked while the tween runs or during the two-second delay, the coroutine still counts the hit and can fire the finish command and event anyway. That probably causes a double finish or a finish after an exit.

I'll add an early `yield break` right after each wait when `_blockAnyAction` is set. That is the smallest fix, and it follows the flag the class already uses. Stopping the coroutine outright would be the alternative, but whatever sets the flag would have to track it, and it still needs a look where the flag is set. A test should block during the fade and check that the hit count doesn't change. It should also block during the two-second wait and check that no `FinishMinigameCommand` and no "SearchingEnd" are sent.